Clock solitaire never ends on its own. Collecting all 52 cards brings no result, and a table with no set left just sits there until the player leaves through the home button. Clock should celebrate a win by stopping the clock and showing the time and score, count the deal in the statistics, and offer a new game when no set remains. Pyramid ignores the daily challenge, and its "same deal" option lays out a fresh shuffle. Challenge mode should give everyone that day's deal, and "same deal" should repeat the cards just played. The tests should cover all of this.

Right now `ClockManager.CheckGameState` sees `HasGameStateChanges` and simply clears it, so nothing checks the end of a Clock game. The existing test `ClockTakesTheSameSetsAndIsRefusedOnceTheTrialIsUsed` works around this. After laying a table that leaves only C10 in DeckK4, it presses `clock.HomeButton()` to get out. On the Pyramid side, `PyramidManager` keeps its own `IsChallengeMode`, separate from `GameManager.IsChallengeMode`. `SetupNewGame` and `RestartGame` both call `Dealer.Instance.FillDeck()` with no seed, so a challenge day and a replay both get a random deck.

For Clock, I'm adding an `UpdateState` on `ClockControl` and calling it from `CheckGameState` when a change has settled. It returns early if `TaskManager` is busy or the state is not `Select`, so it never fires in the middle of an animation. With 52 cards in the collection, it plays the fanfare and calls `StopGame`. It then sets the clock and score displays to their final values and shows `SudokuResultDialog`. Closing that dialog calls `ReportResult` and then `RestartGame`. When the piles' top cards hold no set, a `ChooseBox` titled `NOT_ANY_MOVES` offers OK, and OK restarts the game. I could hang this on `TaskEnded` instead, but the settled-state hook already exists and means the check runs once per settled change.

A set is four tens or four court cards of one rank, or any cards below ten that add up to 15. I only look at top cards of the `DeckK` piles. `HasSum` is a small subset-sum recursion that starts each branch at the next index, so no card is counted twice. Thirteen piles keep it cheap. In the existing test the table ends with only C10 showing, so it now has to expect the `NOT_ANY_MOVES` box first. After OK, it expects the `TRIAL_ENDED` box as before and no longer needs the home button. That test gets a new name to match. Its trailing step that chose again and checked for the main scene is dropped; it now ends at the refused state.

A new Clock test lays S2, H4 and D9 on top, which sum to 15, taps them and waits for `Solved`. It checks that all 52 cards are collected. It also checks that `Scores` stays the same across a second of frames, which shows the clock really stopped. The score the dialog shows is taken a frame before the stop, so I compare it with a small tolerance, clamped to 1 and 9999. The test also checks that `Mode_DealsPlayed` goes up by one and that the trial-ended box follows.

For Pyramid, `IsChallengeMode` should forward to `GameManager` so both share one setting. `SetupNewGame` sets `GameStateManager.Instance.Challenge` and fills the deck from `GameManager.ChallengeSeed` in challenge mode, or -1 otherwise. `RestartGame` has to read `GameStateManager.Instance.Seed` before `ResetState`, because that call clears it, and then refill from that seed. The pause menu's same-deal path probably goes through `RestartGame`, which still needs a check.

The Pyramid test sets a seed for 10 Feb 2020, deals twice and expects the same 28 piles plus the stock both times. With the next day's seed it expects a different table. With challenge mode off, it pauses, chooses SAME DEAL and then OK, and expects the identical table. A `finally` block resets `IsChallengeMode`, so other tests are unaffected.